The BTHB control form no longer lines up with the shared HDT library. It refers to enumeration members for display type, build privilege, grid view state, value status and debug-ready state that the library does not define, so it does not build. Sibling features such as PCI device search and memory dump are being brought onto the library's own names at the same time. The BTHB form should follow them and keep its current behaviour: read-only grids in reader mode, Perl export options only in internal builds, write-changes enabled on edits, and refresh when HDT turns on or off.

Today the BTHB form compares against names the shared enums do not have. It sets the grid display to DataDisplayType.WordsDisp. The save dialog checks BUILD_PRIVILEGE.NEWBUILD. View state goes through HDTGridState.ReadOnly, ReadWrite and InActive. Value status is tested against VALUE_STATUS.UNAVAILABLE and CHANGED_LOCALLY, and the debug-ready handler tests DBReadyState.DBREADY_CHANGED_LOW and DBREADY_CHANGED_HIGH. The other features have the same problem, each with its own private spellings: CONSULTANT, AMDINTERNAL, LANLETRA_INTERNAL, OBJ_DIRTY, BTN_ORANGE, SUCCESS_MODIFIED, NORMAL_MODE, ReadOnlyState. It looks as if each form grew its own vocabulary, and none of it matches what HDTLib and Functions expose now.

I will not add aliases or a mapping layer to the library. The sibling forms are moving onto one set of names: BUILD_PRIVILEGE.INTERNAL, VALUE_STATUS.DIRTY and INITIAL, HDTGridState.NORMAL and READONLY, and DBReadyState.ALL_HIGH and ALL_LOW. Using those names directly keeps every feature consistent. It also means a later reader can grep one name and find every place that gates on it. So this form is a straight rename to the library's meaning.

Most of the mapping follows from intent. Reader mode becomes READONLY. Both the load path and the end of grid setup become NORMAL. The all-nodes-or-cores handler becomes NOT_APPLICABLE, which I should confirm exists in HDTGridState next to the members the sibling forms use. OnDataChanged checks DIRTY, which is what PCI and memory dump now use to enable write-changes. The internal-only Perl filters in the save dialog gate on INTERNAL. For the display type I am choosing DISP_16BIT to stand for word display. I still need to check that member against DataDisplayType, because PCI's extra grid goes to DISP_NORMAL rather than to anything hex-specific.

Two spots need more care. The first is the node/core change handler. It forces a read when the first grid object's state is UNAVAILABLE, meaning no data yet. The closest library state is probably INITIAL, and PCI uses that same state for its "read if none" check. The comment above the check still says "Unavailable", though it now describes INITIAL. The second is the debug-ready handler. The "Refresh sync with HDT On" property has to pair with ALL_HIGH and "HDT Off" with ALL_LOW, because that is how memory dump and PCI pair them. The old names here read as CHANGED_LOW for On and CHANGED_HIGH for Off, so on their face they sound reversed. I want to read the DBReadyState definition to make sure ALL_HIGH really means the HDT-on transition and not just follow the sibling forms blindly.

Further files outside this form, in other features, need the same treatment. I should also search for any leftover references to the old spellings, since any one of them will break the build.

For testing, the first check is that the solution compiles. After that, several behaviours should be checked in a running session. An internal build offers the three Perl file types when saving and other builds do not. Reader mode leaves the grid read-only and the node/core buttons disabled. Editing a cell enables write-changes. Switching to a node whose first object has not been read yet triggers a read with write-changes disabled. Toggling HDT on and off triggers a refresh only when the matching property is set. Selecting all nodes or cores deactivates the grid.